The scene setup coroutine can throw a null reference exception when the scene has no hint object. It should still finish, re-parenting the mirror model and background and waiting for the scene transition, whether or not a hint exists.

Right now the coroutine moves mirrorModel and mBgTextureTrans under mSceneRootTrans. It also parents hintObj under mCharacterTrans and sets the hint's local position, a 0.8 scale and a fixed -90 rotation, with nothing checking that hintObj is set. When no hint is present, touching hintObj.transform throws. That probably aborts the coroutine before the loop that waits on mainController.SceneTranstionFinished, so the rest of the setup never runs.

I'll wrap all four hintObj transform operations in one null check. The hint's position, scale and rotation only make sense once it has its parent, so they belong together. The mirror and background re-parenting stays unconditional. A test should run this setup with hintObj null and show that it reaches the transition wait without throwing. With a hint, the placement should be unchanged.